Several local variables in the level controller have names that no longer say what they hold, which makes the lighting and death-tracking code hard to read and easy to misunderstand. The counter that assigns lit objects to shader slots is named as if it counted only wind makers, though active platforms feed it too. The value read from the stored death count is named as if it were a level number. Please rename these so each name matches what the value is, without changing any behaviour, so future work on dark-level lighting and the death-based video prompt starts from honest code.

In the dark-level lighting block, a local counter starts at 2 and is incremented once for every `Platform` whose `isOn` is true and every `WindMaker` whose `IsOn` is true. Its value, divided and taken modulo 2, picks the entry of `centerShaderPoints`, and the xy or zw half of that entry, that receives the object's scaled position. The counter is called `_countWindMakers`, but the platform branch uses it first, so the name misdescribes half of its users. The explanatory comment in the platform branch repeats the name, which carries the confusion into the documentation.

The fix I want is a pure rename to `_countLitObjects`. That describes what is counted, active lit objects of either kind, and it fits the comment that already speaks of "the first lit object". I could split it into two counters, one per type, but the slot arithmetic depends on a single running count shared by both branches. Separate counters would make platforms and wind makers write to the same slots. So the one shared counter stays, and only its name and the comment that refers to it change. The starting value of 2, the division and modulo, and the `_index + 1` offset all stay as they are.

The second spot is the failure path that reads `GameConfig.NUMBER_DEATH_KEY` with a default of 1, increments it, shows a video when it is a multiple of `GameConfig.MAX_DEATHS`, and writes it back. The local is called `breakingLevel`, which suggests a level index. It is really a running death count, so `numberDeath` matches both the key and the comment above it. The only outward change is the debug log text, which prints the new name in place of "breakingLevel". Nothing reads that string as far as I know, but anyone filtering logs for the old word should be told.

This belongs to a wider naming sweep. Elsewhere the menu startup code has its sound and music volume locals swapped against the keys they read. The mirror code calls a joint angle "in degrees". The light-reflection code calls a reflected endpoint a "normal". Each of those is also a rename that should leave behaviour unchanged, and I should check each one the same way. In the menu startup code that means confirming the same preference still ends up on the same audio setting after the swap.

For verification, a test should pin down that in a dark level with a mix of active platforms and wind makers, the same positions land in the same `centerShaderPoints` components as before. The test should cover the xy and zw alternation and the order in which the objects are visited. For the death counter, a test should pin down that the stored count still goes 2, 3, 4, 5 from a fresh install and that `AndroidUtils.ShowVideo` fires on the same failures.